Our record-like C# types in Peltemex.Core, such as SimDbrSystemState, ErrorSummary, PlcCommunicationEvent, PerformanceSnapshot, FlowKPI and the Sim* analysis structs, already implement the F# equality and comparison interfaces. F# code and F#-aware tooling still do not treat them as records. Reflection helpers like FSharpType.IsRecord and FSharpValue.GetRecordFields reject them or cannot tell the field order, so F# printing, serializers and generic record utilities fall back to plain-object handling. These types should be recognised as proper F# records, with their fields in declaration order.

SimDbrSystemState is a mutable-backed struct whose twelve public read-only properties sit over internal fields, starting at DrumWorkId and ending at LeadTimeReduction. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. That covers equality and ordering, but F# reflection does not decide record-ness from interfaces. FSharpType.IsRecord checks for CompilationMapping metadata on the type. GetRecordFields needs per-property CompilationMapping entries with a sequence number, and uses them to order the fields. Without those, F# code sees just another .NET struct.

The fix is to mark the type with CompilationMapping(SourceConstructFlags.RecordType) and put CompilationMapping(SourceConstructFlags.Field, n) on each public property, numbered from 0 in declaration order. The numbering has to match the order the equality, hashing and comparison code walks the fields, and the order the constructor takes them. Otherwise F# record construction through FSharpValue.MakeRecord would pass arguments in the wrong slots, so I still need to confirm that the constructor's parameter order matches. I annotate the properties and leave the internal backing fields alone, because F# reflection reads properties. The same treatment goes across the sibling types (ErrorSummary, PlcCommunicationEvent, PerformanceSnapshot, FlowKPI, SimCapacityAnalysis, SimConstraintAnalysis and the rest) so the model is consistent.

A test should assert that FSharpType.IsRecord is true for each type and that GetRecordFields returns property names in the expected order. It should also round-trip a value through GetRecordFields and MakeRecord and check equality, including the null string fields in SimDbrSystemState.